When a stored procedure is missing from the warehouse, the sync to a regional database should leave the regional copy untouched. Today the regional procedure seems to be dropped and nothing valid replaces it, which breaks code that still calls it there.

The sync reads each procedure's text through OBJECT_DEFINITION on both the warehouse and the regional connection. It replaces the regional copy whenever the two texts differ, and replacing means dropping the regional procedure and then running the warehouse text. When the procedure is absent from the warehouse, OBJECT_DEFINITION returns NULL, the info is not a string, and warehouseInfo keeps its initial value, probably string.Empty. If the regional copy exists, the texts differ. The code then drops the regional copy and runs an empty script in its place, so the procedure is lost.

The smallest fix is to add a condition to the existing comparison: replace only when warehouseInfo is not empty and differs from localInfo. I prefer this to throwing or logging, because a missing source should simply mean there is nothing to copy. I also update both comments so they match. I need to confirm that warehouseInfo starts as string.Empty rather than null, or the new guard will not catch the missing case.

A test should pin down three cases. A procedure missing from the warehouse leaves the regional copy intact. Differing text, including whitespace-only differences, still triggers a replacement. Identical text causes no replacement.